An OCR request relayed from the browser extension that names no tier should run at the tier the Mac app is set to. Today nothing checks this, so the relay could quietly fall back to local OCR while the user has chosen Cloud Smart. I want a regression test that pins the app-tier fallback for the relay's OCR route.

The existing tests here only cover the browser bridge server, using a fake XOR protector. Nothing exercises the Mac relay handlers' choice of OCR route when the incoming request leaves the tier empty. The intended rule is that a request without a tier inherits the app's tier. Under TranslationMode.CloudSmart that means the Cloud OCR path, whose response should report OcrEngine "cloud_vision". Without a test, a refactor of tier resolution could make tierless requests take another route without anyone noticing. No production code changes here. I am pinning existing behaviour, so I still need to confirm the handler resolves the tier as I expect.

I'll add a separate test class in the MacDataFolders collection and wrap the test in MacDataFolders.InTempAsync. MacAppHost probably loads and saves settings on disk, and sharing the real folder or running in parallel with other Mac-host tests would be flaky. The test builds a MacAppHost, sets Settings.TranslationMode to CloudSmart, and creates MacBrowserRelayHandlers with a no-op logging callback. It then calls OcrAsync with a BrowserOcrRequest that sets only BoxId and asserts the engine is "cloud_vision". It asserts only the route, not the OCR text, so it does not depend on what the cloud call returns. The file also needs the Mac services, integrations and test-helper namespaces imported.